Reward handling in the level menu hardcodes the gold and diamond item ids as raw numbers, and the same literals are repeated in other screens. Those checks should refer to the shared definitions instead, so the ids live in one place and cannot silently drift apart.

The reward routine in GuankaMenu filters out ids 10000003 and 10000004 with FindAll, passes the rest to PlayerDB.Ins.AddItems, and adds those two ids to Gold and Diamonds. The breakthrough view repeats exactly the same literals. Def already acts as a shared constants holder, since Def.hpID is used elsewhere. So I'll reference Def.jinbi and Def.zuanshi in both the filter and the loop, assuming they hold these same values. That needs a check. If they differ, gold would end up in the inventory and not be counted in Gold.

I'm not introducing an IsCurrency helper. A plain substitution keeps behaviour identical and matches what breakthrough does. Other places still need a look for leftover literals. The same cleanup is replacing the 1500 HP literal with PlayerControl.HPMax. A test should check that a reward list containing gold, diamonds and one ordinary item raises Gold and Diamonds by their num and sends only the ordinary item to AddItems.